The test suite's fixtures, helpers, collections and test classes are named after the order in which they were written. Examples are Part01Db, Part09Office, Part09T, Part10Staff, the "Part09" collection and classes like Part10ReportsTests. A reader cannot tell from a name what a fixture sets up or what a test class covers, and the numbering means nothing to anyone who arrives later. I want every one of these renamed after what it is or does, across the whole test project. Test behaviour, data setup and cleanup must stay exactly as they are, so that failures and the xUnit runner output read meaningfully.

Right now the staff report tests hang off a fixture called Part10Staff. It wraps a Part09Office, which supplies the course, branch, department, designation and employees. Part10Staff adds a lazily created subject through Subject(), makes leave types through LeaveType(), and in Dispose it deletes lesson plans, leave records, salary rows, payslips and leave types keyed on the suffix. Every raw SQL statement in the tests and fixture goes through the static helper Part01Db (Exec, Int, Table, Tbl, Scalar, Suffix). The test class sits in collection "Part09" and inherits Part09T, which probably carries assertion helpers like Ok, Eq, D and Has, since the tests call those unqualified.

None of these names describe anything. They record which batch of work introduced them. Part01Db is the shared database helper for the whole suite, Part09Office is the staff-and-accounting office setup, and Part09T is a base class of table and value assertions. I'll rename them after their role: TestDb for the helper, StaffAndBooks for the office, TableAssertBase for the base class, and StaffWithSubject for this file's fixture. The collection becomes "StaffOffice". The test classes get names that say what they test, such as StaffReportTests, StaffPayTests, StaffServiceAndTeachingPlanTests and AccountsAndPayrollTests. I'll also rewrite the fixture's summary comment so it stops referring to "Part 10" and "Part 9".

One alternative is a thin alias layer that leaves the old types in place and has new names forward to them. I'd rather not. It doubles the vocabulary and leaves the numbering alive for someone to keep using. This is test-only code with no outside consumers, so a straight rename across the project is cheap and leaves one name per concept.

The collection name matters more than it looks. xUnit groups classes that share a collection string and runs them serially. Several test classes here share department and office state, so they are probably kept from running in parallel this way. Each class that used "Part09" has to move to "StaffOffice" together, and the matching collection definition class, wherever it lives, must carry the same new string. If one class is missed, it silently starts running in parallel with the others and could race on shared tables. The same care applies to the static StaffAndBooks.Check call in the promotion test, which used to be Part09Office.Check.

Everything else stays untouched: the SQL, the parameters, the suffix-based cleanup in Dispose (including the ShiftId cleanup parsed from Sfx), and the order in which Dispose resets designations before calling O.Dispose(). Only identifiers change. Assertion text such as the expected option and select HTML must not be touched. The renames also reach files I haven't opened yet, wherever Part01Db or Part09Office is used, and every old reference has to go or the build breaks.

No new test is needed, because behaviour doesn't change. What pins this down is that the project compiles with no remaining reference to the Part-numbered names and that the full suite passes as before. I should also check that the classes sharing "StaffOffice" still run serially, by confirming the collection definition's name matches the attribute string exactly.